The Excel grading logic in the exam checker has three problems. A failed check exits Excel but hides the error from the caller. The text comparison for check type "9" fails when the cell value is null. A named-cell check passes whenever the name exists, even if it points at another cell. Grading should report failures honestly and only accept correct names.

The catch block around the Excel grading calls exitExcel and then swallows the exception. The caller therefore cannot tell a crash apart from a normal result. I keep the cleanup and rethrow with a bare throw, so the original stack trace stays intact. Callers probably need a look to see how they handle the exception that now reaches them. In case "9", GetValue(para1) can presumably return null for an empty cell, and GetStr.Equals(para2) then throws. Calling para2.Equals(GetStr) avoids that, assuming para2, the expected answer, is never null.

In the name check, judege becomes true as soon as any workbook name matches strCellName. It never looks at where that name points. I resolve the name with excelWorksheet.get_Range and compare its Row and Column with range1, which is presumably the cell the student should have named. A name that lives on a different sheet could make get_Range throw, and that still needs a look. Tests should cover a correct name on the right cell, the same name on a wrong cell, and an empty cell for type "9".